On Linux, the button in the registration window that should open the online registration page in the browser does nothing useful, so users there cannot reach the page with their details filled in. It should open in the default browser on Linux, just as it does on Windows, and Windows behaviour should stay as it is.

The handler builds a registration URL from the form fields, each escaped with Uri.EscapeDataString, and passes it straight to Process.Start. On Windows the shell sees a URL and hands it to the default browser. Under Mono on Unix there is no such shell association, so the string is probably treated as a program name and the start fails instead of opening a browser. I want to keep the Windows path exactly as it is. When Environment.OSVersion.Platform reports Unix, I will start xdg-open and give it the URL as its argument. I will wrap the URL in double quotes so it reaches xdg-open as a single argument even though it contains '&', '=' and percent-escapes. That is less invasive than rewriting the launch around ProcessStartInfo for both platforms.

Some edge cases still need a look. If xdg-open is not installed, Process.Start will throw, just as the current call can. Mono may also report Unix on macOS, where xdg-open usually does not exist. The test setup puts a stubs folder first on PATH, so a fake xdg-open there can record what it receives. A test should press the button and check that the recorded argument is the whole URL, with every query parameter intact.